The encrypt and decrypt helpers in the app's crypto code name the FileStream they open `rawScript`. These methods take an arbitrary file path and read whatever file is there, not only scripts, so the name misleads anyone reading or maintaining them. It is worst in the decrypt path, where the encrypted file is called a "raw script". The local variable should get a neutral name that says it is a stream over the file at `filePath`. Behaviour must stay exactly the same.

Both methods open `filePath` with FileMode.Open and FileAccess.Read inside a using block. The encrypt method reads `Length` bytes into `fileData`. The decrypt method wraps the stream in a CryptoStream with the decryptor and reads into a buffer sized from the stream's `Length`. In both, the stream variable is called `rawScript`. The code treats the file as generic bytes, so "script" is wrong. "Raw" is also wrong in the decrypt case, because the input there is ciphertext. I'll rename it to `fileStream` in both places. That matches the inline comment "Read file data to byte buffer" and fits the existing `fileData` naming.

I'm keeping this a pure rename. The code has other things worth questioning: a single Read call that may not return every byte, the CryptoStream not sitting in its own using, and explicit Close calls inside the using. Changing any of those would alter behaviour, and mixing that into a naming cleanup makes review harder. I'm not touching them here.

Every use of the variable is inside its own using block: the constructor argument to CryptoStream, the `Length` reads, the Read call and the Close call. So the rename is local and nothing outside these methods changes. I'll confirm the compiler finds no leftover `rawScript` references. No new test is needed for a rename, but existing tests should still pass. A round-trip check is worth having: encrypt a file, then decrypt it, and get the same bytes back.